The classes and members that encrypt and decrypt packaged files are named as if they compute checksums: ChecksumEncryptor, ChecksumDecryptor, SaveChecksumStream, LoadChecksumStream and the CHECKSUM_MAGIC header bytes. In fact they write and read an encrypted stream. The misleading names make the packing and unpacking code harder to follow. They should be renamed to say what they do, and the file format must stay exactly the same.

The main window's pack path builds an output file and hands the input stream, the output stream and the magic header to ChecksumEncryptor.SaveChecksumStream. The unpack path calls ChecksumDecryptor.LoadChecksumStream and then unzips the result. According to the encryptor's own comment, the output is the magic, a 16-byte IV, a key salt, a key and the encrypted data. Nothing in it is a checksum. I'll rename the classes to StreamEncryptor and StreamDecryptor, the methods to SaveEncryptedStream and LoadEncryptedStream, and the byte array to ENCRYPTED_MAGIC. I'll also move the class files so their names match. A lighter fix would be a comment or an alias, but that would leave the misleading name at every call site, so a straight rename is cleaner.

This is a pure rename. The magic bytes, their order and the method bodies must not change, or files packed earlier will stop unpacking. CHECKSUM_MAGIC is public static, so other code may refer to it. I still need to search the project for any remaining uses of the old names and fix each one. A useful test is a round trip: encrypt a stream, decrypt it, and check the bytes come back unchanged. A second check is that a file written before the rename still loads.